In the controller action that takes posted detail-form data, the deserialized JSON is held in a variable called `staff`. The name has nothing to do with what it contains and misleads anyone reading the code. It should be named for what it really holds, the posted form data, so the parsing loop is easier to follow.

The action deserializes `dadosDetail` with a `JavaScriptSerializer` that has a `DynamicJsonConverter` registered. The result goes into a dynamic variable named `staff`, and the next loop iterates over it. Each item is cast to `DynamicJsonConverter.DynamicJsonObject`, and its `Dictionary` entries map a detail form id to row dictionaries. The data is posted detail form data, not staff records, so the name is unclear and probably left over from sample code. I'll rename it to `dados`, which matches the `dadosDetail` parameter and the Portuguese naming used in the rest of the controller.

This is a pure rename. Deserialization and the loop over items and details stay the same, so behavior does not change. The variable is local, so I only need to update its declaration and its one use in the foreach. I should check that no other `dados` already exists in that scope, because that would cause a compile conflict. No new test is needed. Existing tests that post detail data should still pass unchanged.